The hardware device control loads its border, background, highlight and hover panel brushes through the typed generic resource lookup. It should use the plain untyped lookup instead and still get the same four brushes, so the control keeps working without depending on the generic helper.

The constructor fills _brushPanelBorder, _brushPanelBackground, _brushPanelBorder_Highlight and _brushPanelBackground_Hover by calling RH.Get<Brush> with the "Brush.HardwareDevice…" keys. Right after that it calls setDnDHighlightState, which probably applies these fields. I want the control to stop relying on the generic overload, probably because that overload is being retired or is not meant for this use. So I call the untyped RH.Get with the same keys and cast each result with "as Brush". The keys and the order of the calls stay as they are.

With "as", a resource that exists but is not a Brush gives null instead of an exception. How a missing key behaves depends on RH.Get, and I still need to check that. I also need to check whether setDnDHighlightState and the hover and highlight code cope with a null brush. Any other callers of RH.Get<T> elsewhere need the same look. A test should construct the control with the theme loaded and assert that all four fields are non-null. It should also show that a wrongly typed resource leaves the matching field null and does not make construction throw.